The field handles in the nested ControllerEnumerator of Player carry names made of long, unclear letter strings, such as NativeFieldInfoPtr_JKVOYafXIkifMVdKmYkUTnixXuBO. Nobody can tell from them which handle backs which property. This makes the accessor code hard to review, and it makes it easy to wire a handle to the wrong property without noticing. The handles should carry readable names that match the properties they serve. The native fields they resolve at runtime must stay the same, and the behaviour of every accessor must not change.

Right now ControllerEnumerator declares four static readonly nint handles, alongside InitialThreadIdFieldPtr, OwnerFieldPtr and PositionFieldPtr. The static initializer fills each one by calling IL2CPP.GetIl2CppField on the class pointer from Il2CppClassPointerStore<ControllerEnumerator>, passing the native field's name as a string. For these four, the handle's identifier is just NativeFieldInfoPtr_ followed by that same unclear native name. The property accessors elsewhere in the class then add il2cpp_field_get_offset of the handle to the object pointer. That means something like the Priority getter reads through NativeFieldInfoPtr_MdiFQDKfkxtuHduZocsyfCijaaCi. A reader has to cross-reference by hand to confirm that pairing is correct.

The properties already have meaningful names: Joysticks5, Priority and CustomControllers4. One accessor comment even says "Same read pattern as Joysticks5, using the NativeFieldInfoPtr_GaEhHZxFyRyFlhiBKJjlqpEWFdBe field handle." The mapping is already known from how each handle is used. So I rename the handles after the properties they back: NativeFieldInfoPtr_Joysticks5, NativeFieldInfoPtr_Priority, NativeFieldInfoPtr_CustomControllers4 and NativeFieldInfoPtr_SortOrder. The fourth handle's accessor probably sits further down in the same file as a SortOrder property, and I need to confirm that before settling on the name.

I do not want to give the handles readable names that differ from the strings passed to GetIl2CppField. Those strings are the runtime contract with the native class, and changing them would make the lookup return zero. According to the comment in the sibling PollingInfoEnumerator, a zero handle does not fail in the static constructor; it only fails later, when an accessor is called. So only the C# identifiers change, and every lookup string stays exactly as it is. I also avoid putting the readable names behind a separate mapping table or attribute. The handles are private static readonly fields used only inside this class, so a plain rename is the smallest change that gets the readability.

Because the handles are private, the rename is purely compile-time. Any reference I miss simply fails to build instead of misbehaving, which makes it safe to do across files. The accessors live in another partial file, and every getter and setter there has to move to the new names. That includes the Joysticks5 write path, which goes through il2cpp_gc_wbarrier_set_field, the Priority direct int read and write, and the CustomControllers4 getter and setter. I also need to update comments that mention the old handle names, so they don't point at identifiers that no longer exist. The same kind of cleanup applies to the sibling classes PollingInfoEnumerator and ControllerMapSet, whose field and method handles get readable names in the same way.

The method handles below the fields are resolved by metadata token, not by name, and the comment warns that the tokens must match the game assembly they were taken from. I leave those untouched, because renaming fields does not affect token order. I also keep the declaration order of the fields as it is, so the layout of the static initializer still reads in the same order as before.

A test should check that once ControllerEnumerator's static initializer has run, all four renamed handles are non-zero. That shows the native lookup strings were kept intact. It should also do a round trip through Priority: set a value, read it back, and confirm it matches. Finally, it should read Joysticks5 and CustomControllers4 on a live enumerator and check that each returns null or a valid wrapper, the same as before, so no accessor has ended up on the wrong handle.